The generated Read methods in the ZenvaZaSerializer partial classes use inconsistent local names for the same job. The field-header loop variable is called num, field or writeValue depending on the file. The raw command code read from the wire is rawCmdCode, val_cmdCode or _value. In one file a single variable holds first the field number and then the field value. That makes the methods harder to read and compare, and easier to get wrong when someone edits them. I want one naming convention across these Read methods, so that each local says what it holds. Behaviour should not change.

In this file, both Read methods, including the one for GS2CDrawEventCardNotify, loop on ReadFieldHeader into a local called num and switch on it. For field 1 they read an int32 into rawCmdCode. They switch over the accepted command codes, and any other value goes to ThrowEnumException with that raw value. The logic is fine. The problem is naming. The sibling serializer files use different words for these same two roles. One of them even reuses writeValue for both the field number and the command code. That reuse is the real hazard: a later edit can easily confuse the two meanings.

I am settling on fieldNumber for the header loop variable and wireValue for the raw int32 taken from the wire. Both names describe what the value is. They are not tied to cmdCode, so the same words work in every generated Read method, whatever the field. I considered keeping rawCmdCode here, since it is already descriptive. But the point is a single convention shared by every file, and cmdCode is already the name of the accepted, typed value, so a name that reads as close to it blurs the line between the unchecked and checked values. Within the sibling files, helper locals such as the sub-item token and the result being merged also get plain names. Where a variable was reused, separate locals replace it, such as instanceId for the instance id read.

This is a pure rename, so every use has to move together. That covers the switch expression, the ThrowEnumException argument, and, in the other files, the cast into cmdCode. A missed use would either fail to compile or, where a reused variable was split, change which value is passed. The existing tests should pin this down. Messages carrying each accepted command code must still round-trip. An unlisted code must still throw an enum exception with the same offending value. Unknown fields must still go to extension data. Sub-message merging on result must still work.